When the relay mode on the DSP page is refreshed from stored data, the relay's on state is lost and a needless command goes to a connected device. Refreshing the display should leave the stored relay value alone. Only a real user change should store and send.

Both RelayControl1_SelectionChanged and RelayControl2_SelectionChanged store the combo's raw SelectedIndex into m_A8Cover.m_Relay and send it when CMatrixData.isConnected(). Setting the selection from updateRelay fires the same handler. So every refresh stores the bare index, which clears the high-nibble on bits, and sends it again to the device. The mode lives in the low nibble, so a selection equal to m_Relay[n] % 16 is just the combo catching up with stored data. In that case I return early and touch nothing.

A suppression flag set around updateRelay would also work, but it needs every caller to set and clear it. The comparison is local and covers any code path that syncs the combo. A real user change still stores the raw index and clears the on bits, as the existing comment says.

A test should check that a refresh with on bits set leaves m_Relay unchanged and sends nothing, and that a different user selection still stores and sends.